The coloring test for the first full update only uses a tiny 8×8 picture with a line in the middle. That cannot show whether the background gets cleared all the way across a larger picture, right up to a line near the far edge. The test should check this.

Right now FirstTimeUpdateClearsTheBackgroundUpToTheLines builds an 8×8 picture with a black column at x == 4. It reads the top row of maskedSpriteTexture and expects four background pixels, the black line, then three Blank pixels. With only four columns in front of the line, a clearing pass could stop early or cover only a small span and still pass. I want the picture wide enough that the clearing has to travel a long way before it meets the line.

I'll use a 64×64 picture with the line at x == 60 and read the top row at y 63 across all 64 pixels. The expected row is 60 background pixels, then Color.black, then 3 Blank. That keeps the same shape as before: the region past the line stays untouched. Writing 64 entries by hand would be unreadable, so I'll build the row with Enumerable.Repeat, Append and Concat. That needs System.Linq in this file, which I should check for. The background colour, with alpha 0, stays exactly as it is.